Several world tests overlap, and the dungeon test is weak. It runs every dungeon choice many times but only checks that each one resolves and the party stays in the map. It would still pass if a vendor stopped charging, a trader took nothing, a miniboss let the party skip ahead, or the party never advanced a wave. The cartographer's worker bonus also has a test of its own that repeats the unlock tests around it.

I want a smaller suite in which each test pins an outcome the player relies on:
- the prices charged,
- wave progress,
- which fight a choice starts,
- the fight the timer picks,
- when the cartographer bonus is spent.

Today the dungeon test loops three times over seven event kinds and both choices. Each time it resets `currentWave` to 1, starts the event, picks a choice and plays until the result and any fight are gone. The only checks are that the event type matches and that the party is still in the map. The final boss part waits 61 seconds and checks only that `bossAttack` is set. None of this tells me whether a choice did what it promised. Most outcomes are rolls, which is probably why the test kept its assertions so loose.

The fix is to assert only the parts that are certain and leave the rolls alone. I start the dungeon and keep its `Map`, so I can read `currentWave` as it moves.

The sure parts, in order:
- **Vendor, choice 0:** mullets drop by exactly `vendorItem.value` and the wave goes from 1 to 2.
- **Trader, choice 0:** its `resourceRequired` drops by `resourceRequiredAmount` and the wave reaches 3. I also grant a large stock of wood besides mullets, since the trader may ask for either.
- **Branching path, choice 0:** the party takes the path with monsters, so an `enemies` fight starts and the wave reaches 4.
- **Miniboss, choice 1:** a `miniboss` fight starts, but the wave stays at 4.

Distracted enemies, the shortcut and the cursed chest have no sure part that I can find, so I drop them rather than assert a chance.

To read which fight a choice starts, I need a small helper. It first plays until `dungeonEventResultActive` clears, which takes about 5 seconds. It then records `activeEvent?.eventType` and plays until the fight ends. Sampling between those two steps matters: the fight only exists after the result panel closes.

For the timer, 61 seconds is probably too tight if the boss fight only begins after the 5-second result. I wait 66 seconds instead and assert that the active event is the `boss` fight itself, not an internal flag.

For the cartographer, a separate test sets the feature's `XPforLastLevel` to 500, as time with map makers builds it. It then checks two things:
- unlocking normal map 2, a sure thing, leaves the bonus at 500;
- unlocking the secret map, which is short of sure, spends it to 0.

Both halves already have a home. The secret-map test retries `UnlockSpecialMap` up to 30 times, and the normal-map test unlocks map 2 and checks fragment costs. So I set the bonus at the top of each and add one assertion after the unlock. The standalone test can then go. Because the bonus only applies when a map is short of sure, the secret unlock still succeeds within the retries.

`ProgressThroughTheWorld` overlaps the explore tests. Those now open map 2 through plot 27 and cover map completion in the auto-rerun test. The tunnel 3 assertions in the unlock chain (bazaar feature, tunnels 4 and 5, tunnel 5's node) probably overlap the market tests' bazaar setup. I still need to confirm that the dungeon-2 entrance, the Mullet Farm and plot 10 checks, and the tunnel-3 bazaar unlock are really covered elsewhere before removing these.

The ordering of the dungeon test is itself an assertion: the wave counts only hold if the dungeon starts at wave 1 and nothing else moves it. If a vendor or trader ever stops advancing the wave, or a miniboss advances it, the counts will show it directly.